The report form builds its CFOP filter list with a redundant step: each checked value is cast to string and then immediately cast to string again. This is noise that obscures intent. Clean it up so the list is built plainly, with identical behaviour.

In two places, the report setup fills rel.CFOP from chkcbCFOP.Properties.Items.GetCheckedValues(). It calls Cast<string>() and then Select(s => (string)s) before ToList(). After Cast<string>() the sequence is already typed as string, so the Select projection is an identity cast and adds nothing but an extra iterator. I'm dropping it and keeping Cast<string>().ToList(). Cast<string> is the part that does the real work: it converts the untyped checked values and throws if one isn't a string, as the existing comment says. That behaviour and the empty-list case with nothing checked stay the same. The same kind of redundant cast, a null cast to its own type, is being tidied in a couple of utility files alongside this.

Both call sites have to change together so the two report paths stay alike. A test should pin down that rel.CFOP contains exactly the checked CODCFOP strings in the same order, and that it is an empty list when nothing is checked.